The integration run carries on after failures it should stop on, and it stops where it should carry on. A RawPost that fails or throws still goes on to the GL transaction post. Errors in the two insert paths are logged and then lost, so callers never see them. A page whose records all fail to write stops its worker early, and the rest of that worker's records are skipped. The account end balances also need to come from the period-balance routine, not from integrate step 991. Failures should stop the run and reach callers, and only truly empty pages should end a worker.

The paging worker moves to its next stride while the page method returns a non-zero count, and stops when a page comes back empty. The method returns totalProcessed, which counts only the records written. A page whose records all failed returns 0, so the worker treats it as empty and stops. I'll return at least 1. The worker still stops when the API returns nothing, which probably exits earlier in the method; I need to confirm that path does not reach this return.

Both insert routines catch the exception, write an error row through dataAdapter.InsertCommand, close the connection and return normally. Callers cannot tell the insert failed. I'll add a bare throw after the error row is written and the connection is closed, so the original exception and stack trace propagate. Each caller up the chain needs a check that it handles the exception and does not crash a worker thread.

For the end balances, integrateCommand is currently run with @integrate_step set to 991. I'll call GetPeriodBalances with the company code, segment definition, year, last_run, iRefresh, false and the connection. The argument order needs checking against the routine's signature.

Around RawPost, a SqlException is caught and swallowed, and i_rows keeps whatever value it had, so p_base.GLTransactionPost still runs. I'll add a local flag that becomes true only when i_rows is 0 after RawPost closes its connection. If RawPost throws, that assignment is skipped and the flag stays false. After the finally block, a false flag sets i_rows to IntegrationPostFailed and breaks out of the enclosing loop. I'll also preset i_rows to IntegrationPostFailed before GLTransactionPost, so it counts as failed unless that step sets a success value; I need to check that it does on every success path. Tests should cover a RawPost that throws and one that returns non-zero, and check that no GL post happens and IntegrationPostFailed is returned. They should also check that a page of all-failing records still advances the worker, and that a failed insert reaches the caller with its error row written.